Feeding the cat a food that has no prebuilt model under foodmodel, such as item 21, does not work in the test host. The food should be made under bigfood and eaten there in three parts, as happens in the game, so care tests can cover these foods.

The scene registration for StartLoading builds the chufang prefab with curfood, bigfood, foodmodel and the rest. No food prefabs are registered yet. FoodItem is about to route any item outside ids 10–12 and 17–20 through selectfoodput and eattingother. That path probably instantiates a prefab from Foods/food_<id> under bigfood and then eats its part_1 to part_3 children. If the host has no such prefab, the clone either fails or has no parts to eat. I am registering Foods/food_21, food_24 and food_30, each with children part_1, part_2 and part_3. The loop stays narrow because the tests only need these ids. I still need to check that eattingother looks the parts up by exactly those names.

A test should start with items_21 at 1, press the first food slot, and check two things. First, bigfood is active and its first child is food_21(Clone). Second, the eat need reaches 85 after 3.5 seconds, and bigfood has no children 6 seconds later.